Session file loading and validation compare header results and container tags against bare numbers (0 for success, 1–5 for failure kinds, 7 and 8 for process and machine). Readers can't tell what these mean. Comparisons and throws should name the meaning so the code reads clearly and stays consistent.

In the open path, a missing mapping throws InvalidSessionFileExceptionInternal with a literal 0 as the reason. Then the code checks header->Validate() against 0 before closing and throwing "Not a valid session file". Validate itself returns 1 through 5 or 0, and its doc comment lists what each number means. The exception already has a nested ValidationFailureReason enum, and Validate's comment says it checks in that enum's order. The numbers only match the enum because of that ordering, and nothing in the code ties them together.

I keep Validate's int return type and the int reason parameter so callers don't change. I cast the enum members instead: Okay for the not-found throw and for the success comparison here, and BadMagic through BadVersion inside Validate. The container tag literals in GetProcess and GetMachine, and the test that writes 7, move to MethodContainer.ContainerType the same way. Behaviour stays the same only if each enum value equals the number it replaces, so I still need to confirm that Okay is 0 and that Process and Machine are 7 and 8. A test should check that each bad header field reports its matching reason.